ScaleToScreen fits a sprite to the screen width. If the object already has a scale other than 1, for example when it is set in the editor, the result comes out wrong. The sprite should fill the screen width whatever its starting scale.

Start takes spriteWidth from sr.bounds.size.x. As the comment says, bounds already include the current scale. The width is then compared with worldScreenWidth to get a uniform scale factor. That factor is probably applied as the new localScale. If so, an object authored at scale 2 would be sized as though the sprite were twice as wide, and it would end up half the intended width.

The simplest fix is to divide the measured width by transform.localScale.x. That gives the unscaled width and keeps a single bounds measurement. I could use sr.sprite.bounds instead, but target can be a SpriteRenderer on another object. In that case its scale can differ from this transform's. I still need to check that target normally sits on this object, or the division uses the wrong scale. The division also assumes localScale.x is not zero and ignores any parent scale. A test should start from a non-unit scale and assert that the final world width matches the screen width.